The small icon-drawing helpers and the time-redraw loop in this form are hard to read. They use opaque local names such as num, num2 and num3, and they cast the integer size to float even where C# already promotes it. Someone maintaining the rounded-square and triangle glyphs has to work backwards from the arithmetic to see what each value means, even though a nearby comment already describes an inset, a square side and an arc box. I want these spots cleaned up so the geometry reads as it is described, with no change to what gets drawn or looked up.

The rounded-square helper creates a bitmap of size by size. It then computes three floats. num is 12% of size, num2 is size minus twice num, and num3 is 30% of size. It adds four quarter arcs at the corners, closes the figure and fills it. The comment above those floats already calls them the inset, the square side and the arc box. The code doesn't say so, so the reader has to map the comment onto num, num2 and num3 by hand. The triangle helper fills a three-point polygon scaled by size, with each coordinate written as (float)size times a float literal. The loop that redraws times builds a row index from iCurrentBank, iCurrentSection and i, and passes the Status cell text to DoDrawTime. That index is also called num.

Nothing is broken here. This is purely for readability. I'll rename the rounded-square locals to inset, side and arc so they match the comment's inset, square side and arc box. In the loop I'll rename num to row, since it indexes iGridFX.Cells. I'll also drop the explicit (float) casts. size is an int, and multiplying it by a float literal already promotes it to float, so the values stay the same. In size - inset * 2f, inset is a float, so the subtraction is also done in float. I'm not pulling the 0.12, 0.3 and other factors out into named constants. They appear once each except 0.2, which appears twice, and the comment explains the 0.12 and 0.3, so constants would only add indirection.

There are a few edge cases to check. Each new name must not clash with another local in the same method. The two num variables sit in separate methods, so renaming one doesn't affect the other. The arc order and the 180/270/0/90 angles stay exactly as they are. The ?? "" fallback on the cell text stays too. These locals are probably not referenced outside their methods, because they are method-scoped, so nothing else has to change.

Because behaviour is meant to stay identical, a useful test draws both glyphs at a fixed size, say 20 as the comment uses. It then compares the bitmaps pixel by pixel against output captured before the cleanup. Separately, for known bank and section values, it should check that the redraw loop still reads the same ten rows of Status text.